The component constructors in the signal-processing library expose placeholder parameter names such as __unnamed002 and __unnamed000. These names show up in IntelliSense and in named-argument calls, and they mean nothing to users. The parameters should carry names that say what they are, consistently across every component.

In RandomGen, the three-argument constructor takes root, FormInitSection and a third bool named __unnamed002, and it passes false to the base constructor instead of that value. In the sibling components the doc comments already call this flag Opened, and say that when it is true OpenVcl is skipped. So the parameter's meaning is known; only its name is a placeholder. I rename it to Opened. Only the parameter name changes: the body and the hard-coded false in the base call stay as they are.

In the other components the int-only overloads have names like __unnamed000, unnamed001 and SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE. Their comments say the argument is ignored, so I name it Unused everywhere. Renaming a parameter changes nothing at the binary level, but any caller that passes these arguments by name breaks. I should search for named-argument uses before renaming. A test only needs to check that the constructors still compile and behave the same when called positionally.